The service accessors are moving to a central application-services holder. In this reserve edition screen, the overrides that open a photo full-screen still reach the image viewer through the old bare name, which no longer resolves reliably. Opening normal and ST photos full-screen must keep working.

Today `OpenPieceJointeFullScreen` and `OpenSTPieceJointeFullScreen` call `ExternalImageViewerService.OpenPieceJointeFullScreen` by its bare name. They pass the current gallery item and the matching photo view cast to `IEnumerable<IGalleryPhoto>`: `NonSTPhotos.View` for regular photos and `STPhotos.View` for ST photos. Now that the viewer accessor lives as a static member of `BatMobile.Skeleton.ApplicationServices`, the bare identifier is probably ambiguous or binds to something else.

Sibling edition classes qualify the call as `ApplicationServices.ExternalImageViewerService`, even those that also gain a `using static`. So I'll write the qualified form here too, rather than rely on a static import that might not win name lookup. The arguments and casts stay exactly as they are. Only the target of the call changes.

Any other bare service references in this class still need a look. A test should open each gallery full-screen and check that the viewer gets the right list and starting item.